The designer initialization for the channel-type dialogs in the ModuleOnSlot namespace is cluttered. Each of the eight channel combo boxes, cmbType0 through cmbType7, fills its choices ("+/- 10V" and "0mA~+20mA") by first declaring a throwaway local array with an unclear name such as items, objArray2 or objArray8, and only then passing it to Items.AddRange. The extra locals make the setup harder to read, harder to compare across similar forms, and unlike the usual designer style. The cleanup should produce the same combo boxes and item lists, with no change in behaviour or layout.

Right now, inside the component setup of this form, every channel combo box from cmbType0 to cmbType7 gets its two options from a local object array. The array is built, named, and used exactly once in the AddRange call on the next line. The names run from items to objArray2 up to objArray8. Their order follows the order the controls appear in the method, not the channel numbers, so cmbType3 holds items and cmbType4 holds objArray8. That is confusing for anyone looking for a particular channel. The arrays exist only to be passed along and carry no meaning of their own.

The need is about readability and consistency, not correctness. The form already works. I want each combo box's initialization to read as one statement: set the style, set FormattingEnabled, add the items, then the location, name and size. The two item strings should sit right where they are used. Another form in the same namespace has the same pattern for its cmbType controls, and I'm cleaning it up the same way so the two files stay alike.

I'll build the array inline as the argument to AddRange. That is the idiomatic designer form, and it removes the eight locals. I could also hoist the two strings into one shared static array and reuse it for all eight controls. The code hints at that, since every list is identical. I'm not doing it. The Windows Forms designer regenerates this method in its own style and would probably fight a shared field. I also don't want all the combo boxes tied to one array instance in case a channel later needs a different list. The inline form keeps each control independent and matches what the designer itself writes.

Behaviour has to stay identical. Each call still gets a fresh array holding the same two strings in the same order, so the item indices stay the same. Any code that reads SelectedIndex to choose between voltage and current mode keeps working. The other property settings stay exactly as they are, including DropDownStyle, FormattingEnabled, Location, Name, Size and the Enabled = false on cmbType4 through cmbType7. The statements stay in their current order, so anything that depends on Items being filled before later setup still sees the same sequence. I need to check that none of the removed local names are used later in the method. They should only be used in the next line, but a leftover reference would break the build, so I'll confirm while editing.

The change is the same pattern eight times in this file, plus the matching six or more spots in the sibling form. Nothing outside InitializeComponent should need to change, because the locals were never visible outside it. I still need to check whether other dialogs in the project use the same habit and should get the same treatment for consistency.

Since this is a pure refactor, a test should pin down what the user sees. After the form is built, each of cmbType0 through cmbType7 should hold exactly two items, "+/- 10V" at index 0 and "0mA~+20mA" at index 1. DropDownStyle should be DropDownList, and the Enabled states should be unchanged, with channels 4 to 7 disabled. Opening the form in the designer should also show no layout differences.